The charge-shot test in Issue7Tests checks each fired bullet type by counting every name and then despawning the bullet by hand. This is brittle and hides whether earlier shots stay alive. The test should assert simply that one bullet of the expected type exists and that bullets accumulate in the pool. The special-attack setup helper is also cluttered with repeated casts and should be tidied.

Right now, each iteration of the charge loop taps X, steps once, and checks that the "charge" sound has stopped. It then loops over every name and asserts a count of 1 for names[i] and 0 for the others. After that it despawns that bullet from PoolManager.Pools["Bullet"] so the next iteration starts clean. The manual despawn means the test never sees whether bullets survive across shots, and the per-name loop adds noise. I'll replace it with Assert.Single on Bullets(names[i]) and check that the Bullet pool's transform.childCount equals i + 1. That drops the despawn and pins the growing total instead. One edge case: this only holds if earlier bullets are still children of the pool on the later iterations, so whether they live that long still needs a look.

The special-attack helper casts attack to PlayerAttackSpecial three times. I'll cast once into a local named special, set energySlider and alertText on it, and pass it to setUp. Nothing changes in behaviour.